The package converter only accepts raw records, which are dictionaries of field name to value lists. A package manager session hands back package metadata objects instead, so callers have to unpack each one's fields themselves before they get Package values. Converting that metadata directly should give the same result as converting its fields.

Today the converter has ToPackages over records shaped as IDictionary<string, IEnumerable<string>>, which selects ToPackage for each record and materializes a list. Session results from the core wrapper come as PackageMetadata, which carries those same records in its Fields. The core wrapper's queries for installed, available and feed packages would otherwise each repeat the unpacking. So I am adding an overload that takes IEnumerable<PackageMetadata> and maps each package's Fields through the existing ToPackage. Parsing stays in one place, and the two entry points cannot drift apart. It also returns a list, as the record overload does, so callers can enumerate the result again without re-running the engine's sequence.

This needs a using for NationalInstruments.PackageManagement.Core. The two overloads may be ambiguous for untyped arguments such as null, so I will check the call sites. A test should confirm that metadata and its raw Fields convert to equal packages, in the same order.